The randomness helpers are moving into the shared utility area, where draws come from one seeded sequence that is saved and restored with the game. The map setup code, which scatters trees and sets starting opinions, must keep compiling against the new location and keep drawing from that sequence, so a loaded game continues the same random run.

In the map setup, each of up to 150 randomly picked positions where trees can still spawn gets a number of trees drawn by Randomness.Random.Range(0, Balancing.Forest.maximumNumberOfResources). Agents 1 to 5 then get their opinions of the Protection and Improvement factions shifted by Randomness.Random.Range(-50, 50). Both calls rely on a namespace that, from inside RALVALOR.Core.Maps, will no longer resolve once the random helpers live in RALVALOR.Core.Util.Randomness. I will write Util.Randomness.Random.Range, which resolves through the enclosing RALVALOR.Core namespace. I prefer this to importing the namespace and writing a bare Random, because that name could clash with UnityEngine.Random or System.Random if either is imported here. The new Range(int, int) wraps UnityEngine.Random.Range, so the upper bound stays exclusive and the results match today's: 0 up to maximumNumberOfResources minus one trees, and shifts from -50 to 49.

TakeRandom is an extension method, so I still need to check that this file's using directives bring in its new namespace. Other callers of the old namespace probably need the same update. A test should seed the random state, run the map setup twice, and expect identical trees and opinions.